The model loaders bail out of a bad read with a warning box, such as "Undetermined block of model information.", "Not yet implemented!", "Error reading model file!" or "Skeleton error at …". Every one of those early exits also closes its file stream by hand. This is repeated across all the loaders, it is easy to forget on a new exit path, and it duplicates the cleanup the stream's owning scope already does. Each loader's error exits should leave stream cleanup to one place, with the same messages and behaviour the user sees today.

In this loader, each failure branch shows a MessageBox, calls Close on the stream being read, and returns. The model section does this with strmModel for the "Block 1", "Block 11", "Block 15", "Block 16" and "Block 17" checks, for the default case of the vertTableSize switch (two places), for an unknown faceSwitch, and for the "Error reading model file!" else branch. The skeleton section does the same with strmSkeleton on "Skeleton error at". The sibling loaders repeat the pattern with their own names: fileStream, acbFS, modelChunk and skelDef.

The problem is the scattered manual cleanup. Every new early return has to remember its own Close, and the normal path closes somewhere else. My working assumption is that strmModel and strmSkeleton, and their counterparts in the other loaders, are each owned by a using scope that disposes them whenever control leaves it, a return included. If so, these Close calls only close an already-owned stream a second time, which FileStream tolerates but which adds noise. I still need to confirm for each stream in each file that such a scope really covers every one of these returns. If one does not, removing its Close would leave the file handle open after a failed load, and that stream has to be brought under a using before the call goes. I also want to check that no code between a Close and its return depends on the stream being closed. The only thing there is MessageBox.Show, which runs before the Close anyway.

The alternative the code invites is a try/finally with a single Close, or a shared helper that shows the message and closes the stream. Both keep explicit close calls alive and do what using already does. Letting the owning scope dispose the stream, and having the error branches just warn and return, is the smaller change. It is also the same across all four loaders, which is why I am applying it to every one of them together.

Edge cases are the nested exits: the vertTableSize default cases deep inside the face loops, and the skeleton loop where k is still incrementing. A return there must still leave the scope cleanly. A test should feed each loader a file that trips one of these branches. It should check that the same warning text appears, that the method returns without loading anything further, and that the file can be opened for exclusive write right after, which proves the handle was released.